After the encryption migration, the user's emergency recovery code no longer works, because the recovery data still wraps the old data key. Once a migration succeeds, the user should get a fresh emergency code that matches the migrated key, shown to them once, just as after a password change.

Right now MigracionWindow calls MigrarAsync with the JWT and then resets the postpone counter, last sync time and token. The migration replaces the data key, but the server-side recovery blob still holds the old key wrapped under the old emergency code. Recovering with that code would probably restore a key that no longer decrypts anything. I'll mirror the password-change flow. I generate a new code and salt, wrap the current key with CifrarClaveParaRecuperacion, and hash both the password and the dash-stripped code inside Task.Run so the UI stays responsive. Then I send everything through ActualizarContrasenaAsync, reusing _saltBase64.

This has to happen before the JWT is cleared, or the request has no auth. If the server refuses, I don't roll back, because the migration stays valid. I only skip showing CodigoEmergenciaWindow, so the user never sees a code that wasn't stored. A test should check that the new blob unwraps to the migrated key and that a failed update leaves the migration intact.